When an aircraft's transponder starts in Mode C, where it has no callsign, and the pilot then switches it to Mode S, the Mode S replies sent on 1090 MHz do not carry the aircraft's callsign. An interrogator cannot tell who is answering. A transmission that already carries its own callsign should keep it, so a Mode S reply after a Mode C start identifies the aircraft, for example "Hawk 1-1". The radios should still connect normally after the switch. Messages that carry no callsign should still be stamped with the radio's callsign, as they are today.

In the radio class, `TransmitMessage` sends through a helper that assigns `message.Callsign = Callsign` to every outgoing message without condition. That is harmless when the radio's callsign is the aircraft's callsign. The transponder case breaks it. When the transponder comes up in Mode C, it starts with no callsign, so the radio behind it probably holds an empty `Callsign`. After the switch to Mode S, the reply object is built carrying "Hawk 1-1". The send path then overwrites that with the radio's stale, empty value, and the callsign is lost on the wire.

One fix the code suggests is to push the new callsign into the transponder radio's `Callsign` when the mode changes. That ties correctness to every mode-change path keeping the radio in sync, and it may also interact with connection state. The smaller fix is to treat the radio's callsign as a default only. I will stamp it when the message's callsign is `string.Empty` and otherwise leave the message's own value alone. Ordinary radio traffic, which never sets a callsign itself, keeps its current behaviour. The doc comment on `TransmitMessage` has to say this, since it currently promises the message is "stamped with Callsign". The check is for the empty string only. Whether a message's callsign can ever be null before sending still needs a look at how `RadioTransmission` initialises it.

On the test side, the existing Mode S test builds its 1090 MHz listener inline. I want to reuse that listener for a second scenario, so I'll pull it into a private method that takes the reply queue, starts listening and returns the radio. The new scenario receives Mode C replies as well as Mode S ones. Deserialising a Mode C payload as `RadioTransmission_IFF_ModeS` is probably not valid, so the listener should only deserialise when the container type is `IFF_ModeS`. It should still enqueue every container, so the test can see the Mode C traffic.

The new test should pin the exact sequence. It starts the player and sets the cockpit so the transponder is in Mode C (argument 1001 at 3). It waits until an `IFF_ModeC` reply arrives, then sets argument 1001 to 5. It then reports radio frequencies until the UI's `bConnect` button reads "Connected". Finally it waits for an `IFF_ModeS` reply whose callsign is "Hawk 1-1". That ordering proves the transponder really existed callsign-less before the switch, so the test fails if the send path still overwrites the callsign.